Two query bugs need fixing. The first is in the meeting clash check. When a booked meeting begins before a requested window and ends after it, `GetMeets` does not report it as a conflict, so a room can be double-booked. The second is in the menu button list. For a non-admin role, `GetListByMenuID` can include buttons the role holds on a different menu. Both should return only the correct rows, and tests should pin this behaviour down.

The tests already cover a clash where the existing "J14周会" meeting overlaps the 08:00–23:00 window. That likely works because the meeting falls inside the window or straddles one of its edges. The case that is probably missed is a meeting that fully encloses a narrow window such as 09:15–09:45. Neither of the stored start or end times falls inside that window. If `GetMeets` compares each endpoint against the window bounds, it finds nothing. The usual fix is the standard interval-overlap test: an existing meeting clashes when it starts before the window ends and ends after the window starts. That single condition covers enclosing, enclosed and edge-straddling meetings alike, so I prefer it to adding one more endpoint case. Whether the bounds should be strict still needs a look, so that back-to-back meetings stay allowed.

For buttons, `GetListByMenuID` for a non-admin role seems to join menu grants by role and button without also matching MenuID. In that case a grant of b2 on m1 would make b2 appear under m2 as well. The test inserts exactly that grant and then still expects b1 alone for m2. The same run also needs to check interlock tasks and blacklist and card deletes.